The null checks in the deck-screen temp-upgrade card effect use the hard-to-read form `!(x == null)`. I want them rewritten as plain `!= null` comparisons without changing behaviour. Doubled negations make guard clauses easy to misread during review. This is part of a broader readability cleanup.

In ApplyEffect, the screen callback is registered only when GetParamCardUpgradeData() is not null. AddCardChosenDelegate goes on only when both deckScreen and cardUpgradeData are non-null. Both guards are written as negated equality checks. I'm rewriting them with `!=` and keeping the conditions the same. AddCardChosenDelegate joins two negated equalities with &&, and that becomes two inequalities joined with &&, so the logic carries over directly. No early-return restructuring: the branch bodies stay as they are.

The one subtlety is operator overloading. DeckScreen and CardUpgradeData are probably Unity objects, or ScriptableObject-derived. Their `==` and `!=` overloads both follow the same destroyed-object semantics, so `!(a == null)` and `a != null` should agree. I'd still confirm these types don't define an unusual asymmetric `!=`. The same pattern in other files gets the same treatment. No test should change. Existing tests for a null upgrade param or a missing deck screen should still pass unchanged.